When a promotion is saved, blank rows in the promotion receive-note grid, with no receive user filled in, are not dropped the way blank promotion detail rows are. They go on to validation and can block or pollute the save. Empty receive-note rows should be quietly discarded before validation.

Before validation, the save routine already walks a table, probably the promotion detail table, and removes rows that are blank, stepping the index back with i-- after each removal. The receive-note table, tb_PromotionReceiveNote, gets no such cleanup. So a grid row the user left empty reaches ValidatingDetailData1 and is either rejected or saved as a meaningless record. I'll add the same kind of loop for the receive-note table, keyed on ReceiveUser being empty after ConvertEx.ToString. Copying the existing pattern keeps the two tables handled alike, and it is cheaper than teaching the validator to tolerate blank rows.

Rows already in the Deleted state must be skipped, because reading a field of a deleted row throws. Rows.Remove on an Added row drops it outright. On a loaded row it probably also drops it from the table rather than marking it Deleted, so I should check that an existing note with its user cleared doesn't vanish without the database deleting it. Tests should pin that a blank new row is discarded, that filled rows are kept and validated, and that already-deleted rows don't throw.